In the moderator's admin chest, opening the item list and confirming without picking an item (the "no item" choice) crashes instead of returning to the main panel. The same can happen with the battle boost list. Confirming with nothing picked should close the list and show an empty icon.

Right now OnConfirmItemTapped and OnConfirmBattleBoostTapped call GetId() on targetItemNode and targetBoostNode directly. When nothing was picked, those nodes are probably null, so the call throws a null reference and ShowMain is never reached. SetButtonSelected runs on the same null node first, so I need to check that it tolerates null. I'll pass 0 when the node is null. DisplayUtils.SetItemIcon now treats an id of 0 or below as the "no item" choice and shows the "Empty" icon from "Items". That keeps the empty-slot meaning in one place, rather than having the modal pick an icon itself. I still have to check that SetBattleBoostIcon handles 0 the same way. Otherwise the boost path moves the failure into a metadata lookup.

The end-to-end test should open the item list on the admin chest and confirm with no selection. It should then check that the flow continues: the gold -5 alert still appears and the cancel button still works.